The portal server mishandles several things a real client does. A request that arrives in pieces on one connection can tangle with a request on another connection. When a client sends two requests in a single write, only the first gets an answer. A portal-results reply carries the request's reference id instead of the client's id. On the Weltevik results path, a result whose order has no specimen id throws while it is being audited and stays queued, which blocks every result behind it. All four should work, and the tests should prove it.

Today `TpmxPortalServer` keeps a single `xWireParseState` in `m_ps`. In `HandleMessage(xmDataAvailable)` it appends each chunk to that state no matter which `ResourceUid` the chunk came from. It then tries to parse one header and handles at most one message before returning. This causes two failures. Bytes from two connections get mixed into one buffer, so a half-sent request on one socket corrupts the next request on another. And when one chunk holds two whole messages, the second one sits in the buffer until more data arrives, which may never happen.

I could keep the single state and try to reset it between connections. That still breaks as soon as two clients interleave. The simplest correct fix is a parse state per resource, kept in a dictionary keyed by `ResourceUid`. I create an entry on the first data from a connection and drop it in the resource-closed handler alongside `m_clientList`. Parsing then runs in a `while (ps.TryParseHeader())` loop, so every whole message in the buffer is handled. Because close removes the entry, a reused or long-lived server does not collect stale partial buffers.

The portal-results reply fills `ClientUid` from `xm_.RefMessageUid`. The existing test helper `Query` sets both `ClientUid` and `RefMessageUid` to `Client`, so this bug is invisible to it. I will stop setting `RefMessageUid` in `Query` and have the reply use `xm_.ClientUid`. The "no results" answer should then name the client, and the test can check that directly.

In the JalreTo sender, the audit call reads `Orders[0].f03_SpecimenIds[0]`. An order with no specimen ids throws there. Per the surrounding comment, that exception is only logged, and the entry stays queued and in flight. So one specimen-less result holds up everything after it. `FirstOrDefault()` passes null for the specimen id and lets the audit proceed. I am leaving messages with no patients or orders as they are, and I will update the comment so it says exactly that.

The test helpers need reshaping. `Ask` should accept several messages, serialize them into one write, and return the last of the answers. That exercises the loop, because the server only answers the second request if it parses past the first. A lower-level `Answer` takes raw bytes, so I can send part of a request now and the rest later, and it reads a given number of replies before returning the last.

In the J037 test, a second `TcpClient` connects to the same port and writes the first 8 bytes of a license query. After a short pause, the main client's compendium query must still get its "No Compendium Available" answer. The other connection then sends the remaining bytes and must get an `xwmLicenseResponse` whose `clientUid` is `Client`. Next, a compendium query and a portal-results query go out in one write, and the last answer must be `xwmPortalResults` carrying `Client`. In the ASTM test, I first push a copy of `Astm` with "SPEC77" removed and assert it reaches the endpoint unchanged. Then I send the normal result and check the existing upload expectations, which shows the first result did not block it.